Coupons created through our Kruzer integration fail or get the wrong credentials. Some coupon methods pass the token and secret key in the wrong order to the coupon service. Fixed-value, first and product coupons should reach the partner with the correct credentials, like percentage coupons already do.

In this application class the percentage coupon path already calls _cupomService.Criar(cupomAdd, subdominio, token, secretKey). The first two coupon builders (both set DiscountType "v") instead pass secretKey before token. The call probably compiles either way, since every argument is a string, so the swap only shows up when the partner rejects the request or authenticates with the wrong value. I align those calls with the working percentage one. I don't redefine Criar's parameter order, because other callers probably rely on it.

AdicionarCupomProduto has the related problem at its signature. It orders the parameters (subdominio, token, codigo, secretKey, produtoId), which breaks the (subdominio, token, secretKey, codigo, ...) pattern its siblings use. Positional callers can easily pass the code where the key goes. I reorder it to match, and every caller of AdicionarCupomProduto needs a look so the arguments move with it; the points-redemption service holds the Kruzer CupomService directly rather than this class. A test should check that each builder hands Criar the token and secret key in the expected positions.